Decimal questions whose question text contains characters such as double quotes, ampersands or angle brackets render a broken number-input control. Its label gets cut short and the markup after it goes wrong. The label should show the question text exactly as authored.

Today the method picks the question text from `sectionQuestion.QuestionText` when `isSingleQuestion` is true, and from `question.QuestionText` otherwise. It then concatenates that text straight into the double-quoted `label` attribute of the `mosaic-number-input` element. A double quote in the text ends the attribute early, so everything after it is read as stray attributes. Ampersands and angle brackets can also be misread. I want to HTML-encode the chosen text once, at the point where `questionText` is assigned, so both sources are covered with one call. `System.Net.WebUtility.HtmlEncode` is enough for an attribute value and needs nothing new.

I still need to check whether `questionText` is used later in this method, and whether any caller already encodes the text. Either would cause double encoding. Authors who deliberately put markup in question text will now see it as literal characters in the label. Other concatenated values, such as `answer` and `question.Identifier`, are still inserted as they are, and they probably deserve the same look. A test should render a decimal question whose text contains a double quote and an ampersand. It should assert that the label attribute holds `&quot;` and `&amp;` and that the element's attributes parse intact.